The heart spectrum block reports the peaks and only the ULF, VLF and LF percentage powers in its third output row. The HF share is missing, but the heart spectrum view reads percentage powers from columns 3 to 6. The block should also report the HF percentage, so the view shows all four bands.

Today the method fills row 2 of the output with six scalars. Columns 0 to 2 hold the first three PeakFrequencies and columns 3 to 5 hold PercentagePowers[0] to [2]. PercentagePowers[3], the HF share, is computed but never written. The heart spectrum view reads columns 3 to 6, so its HF slot gets whatever default sits in column 6 rather than the real share. The fix is to also write PercentagePowers[3] into data[2, 6], keeping the existing column order so the view's indexing matches. The existing comment about six scalars also needs updating to describe seven.

Edge case: the data array is sized by the spectrum length, so row 2 must now have at least seven bins. That is probably fine for normal FFT lengths, but worth a glance where the array is allocated. A test should feed a 0.25 Hz heart-rate swing and check two things. Column 6 should carry most of the power. Columns 3 through 6 should sum to about 100.